Relation properties describe their navigation with QueryDirection.Forward and QueryDirection.Reverse, and these are applied inconsistently: some child collections say Forward, others Reverse, and parent references vary the same way. Every relation property should state plainly whether it loads a parent (ParentQuery) or children (ChildQuery).

In this class, the QueryDefinitionQueryRepositories and QueryRepositoryQueryOperators properties are both ReadOnlyEntityList collections of entities hanging off a QueryRepository, and both carry QueryDirection.Reverse. Elsewhere Forward and Reverse are used inconsistently. In the ImportOceanRole class, the child collections are marked Forward and the Organisation and RoleType references are marked Reverse. In CustomsAuthority, the collection is Reverse and the Country reference is Forward. Forward and Reverse depend on which end of the relation name you read from, so they can't be checked by looking at one property. I could fix the inconsistent spots and keep the old names, but the confusion would come back. Naming the intent directly as ParentQuery or ChildQuery makes each attribute easy to verify.

Here, both collections become ChildQuery. The mapping is not a simple swap, because Forward sometimes becomes ChildQuery and Reverse sometimes becomes ParentQuery. So I judge each property by what it loads: its owning parent means ParentQuery, and its own children, a list or a single entity such as Settings, mean ChildQuery. NctsDeclarationHeader needs a look, since it returns a single entity under a Reverse attribute. Every RelationProperty usage across the model has to change along with the enum. The persistence code that reads the enum also needs a look. Tests should confirm that each collection loads its children and each reference resolves its parent.